The UI tests repeat the same setup steps across test files. Making a fresh phone, choosing the boot animation, and running a DD dump and checking the copy are each written out more than once. RuleTests even keeps its own private copy of the animation chooser. The copies can drift apart, and the two DD dump tests already wait on different signals. These steps should be shared so that every test makes the phone, picks the animation and checks a dump the same way.

Right now RuleTests has a private ChooseAnimation that sets OpenFileDialog3.FileName to Image("anim.zip") and clicks Choose3. JobTests does the same thing inline and keeps the zip path for its byte comparison. The makephone shell call appears in the Ui module's Run and twice in RuleTests. One of those places chains "rm phone/system/xbin/su" onto the shell line. The two DD dump tests each fill ddpathbox, outfilebox and DumpCombo by hand. One waits for "records out" in Textbox1. The cat variant waits until /sdcard/bootcat.img exists and is 65536 bytes long.

My plan is to move these into the Ui module. NewPhone wraps the makephone call, and Run uses it too. ChooseAnimation becomes a function that returns the chosen file name, so JobTests can still compare the pushed bytes against it. DdDump takes a partition, a name and a combo index, then waits, compares and restarts. I'm using the file-size wait for both tests rather than the "records out" text, because it checks the output directly and doesn't depend on the method. This assumes the recovery partition is also 65536 bytes in the stub phone, which I still need to confirm in the makephone script. For the no-root case I'll delete /system/xbin/su with File.Delete on Phone(...) rather than chaining rm in the shell.

After this, RuleTests and JobTests should use only the shared helpers. The tests themselves pin down the behaviour: each dump must match its partition byte for byte, and both must restart afterwards as the warning asks.